FishLogGUI and BattleMissionLogGUI expose a public Type property that records how the log was opened. ScaleBouncingAnimation and SpriteAlphaBouncingAnimationUnityText expose an IsPlaying flag in the same way. Game code probably never reads any of these; they seem to exist only so tests can inspect them. Remove this dead, test-only state, and keep the HUD tests passing on behaviour a player can actually observe.

OpenFishLog and OpenBattleMissionLog both take an OpenType, store it in a public Type property with a private setter, fill m_List via CatchList, and activate the GameObject. Nothing in these classes branches on Type afterwards. The two bouncing-animation components likewise set IsPlaying in StartAnimation and never clear or read it. I still need to search the project to confirm nothing else reads these members. If that holds, the state is bookkeeping for assertions only. I'm keeping the OpenType parameter on both Open methods so callers stay untouched; removing it is a separate cleanup.

Removing the properties breaks two assertions in FightHudTests, the ones that check Type equals OpenType.PauseState after tapping CommonGUI/PauseButton. I'll drop those assertions rather than replace them with something equally internal. The remaining checks already pin down what matters. The log GameObject is active. The List text shows the expected catch line. FishLogGUI stays hidden when the battle log opens. The pause flags are false, and the button sound played. Any tests that assert on IsPlaying need the same treatment, checking activeSelf instead.